Three things go wrong with orders and labels. Label text that should be the header green (115, 151, 81) or white comes out in the wrong colours in Word. Looking up an order that has not been queued yet fails instead of returning it. An order's finished and processed times are shifted by today's UTC offset rather than the offset that applied on their own date, so they are an hour off across daylight-saving changes. All three should behave correctly, and the database tests should hold them in place.

The label code sets Font.Fill.ForeColor.RGB from Color.ToArgb(). That value has the alpha byte on top and red in the high colour byte. Word reads the value as 0x00BBGGRR, so the green and white are misread. The fix is to use ColorTranslator.ToOle, which produces Word's byte order. In the tests I want to check the numbers Word actually stores, not only the text. I take the first paragraph of Cell(3, 7) in the German labels. Its first word is in the green header run and should read 0x519773. Its sixth word is in the white run and should read 0xFFFFFF.

When the MySql reader builds a single order, it calls GetDateTime on the queued column whatever the status. If queued is null, that call throws. I guard it with IsDBNull, so an unqueued order keeps DateTime.MinValue. I don't go further and change which statuses get read. The new test inserts an order with null values, reloads the article cache, and takes the highest id. It then asserts that GetOrder returns an order with that same id. This covers the lookup path, which the existing queued-time test does not reach.

For the details timestamps, the code takes TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow) once and adds it to both values. A stored time from winter that is read in summer therefore picks up the summer offset. I treat each stored value as UTC with SpecifyKind and then call ToLocalTime, so each date gets its own zone rule. The existing test builds its expectation the same faulty way. It probably only passes because it runs under the same offset it checks. I change its expectation to UTC 2026-03-01 09:00 and 10:00 converted with ToLocalTime. That way the expected values follow the March date, not the day the test runs.